Every form that touches the globe's memory layer has to cast `Globe.MemoryLayer` to `GSOLayer` before it can clear, add to or configure it. That cast clutters the code and invites mistakes. The memory layer should be usable directly, without the cast, in every form.

Right now, in the event manager form, both the row-selection handler and `Form_EventManager_FormClosing` write `((GSOLayer)globeControl1.Globe.MemoryLayer).RemoveAllFeature()`. The other forms do the same, using either a hard cast or `as GSOLayer`. The cast only exists because code written against `MemoryLayer` expects `GSOLayer` members such as `RemoveAllFeature`, `AddFeature`, `GetFeatureByName`, `RemoveFeatureByID` and `ObjectMinVisiblePixelSize`. The `as` variants would also fail with a null reference and no clear cause if the layer were ever some other type.

I am removing the cast at each call site and calling these members on `MemoryLayer` directly, rather than adding a helper property to each form. That only compiles if `MemoryLayer` already exposes them, so I still need to confirm its declared type. The sweep has to reach every form using these members: the task manager, the task info form, the particle-effect form and the results form. Behaviour should not change. A check should confirm that closing each form still clears the memory layer, and that starting fire or fountain still replaces the existing "粒子要素" feature.